The utility's scanner-care page misbehaves in several ways. If ScannerCare.xml cannot be read, the page still tries to show its steps instead of being left out, as it already is for EC9600. The MainRoller and FeedRoller steps have no stored cycle data. Pressing End step while a run waits on the scanner does not reliably stop it. A one-shot action step, or a failed start, leaves the step's controls stuck. Failures go unreported. An offline scanner reads "Ready". Operators need the page to reflect reality and return control after each step.

Right now, once `LoadCleaning` runs, the form calls `DisplayCleaningSteps` unconditionally. When ScannerCare.xml was not read, `_cleaningSteps` stays null, and the page is built on nothing. The form already removes `_cleanTab` for EC9600, so the consistent outcome is to remove it here too when `_cleaningSteps` is null, and only display the steps otherwise. A test with no file in the current folder should find the tab missing from `tabUtil` and exactly one message box, which probably comes from the load.

`GetCleanCycleData` covers only General, Msr, Printer and one more type, and returns null for anything else. A MainRoller or FeedRoller step can be offered, but it gets no cycle data. `_scannerDetail` already carries `CleanMainRoller` and `CleanFeedRoller`, so I add those cases. I also reword the summary so it no longer claims that only four types have data.

The run loop is the main problem. End step calls `Scanner_Reset` and resets the button, but the response tick may be blocked in `GetResponseWait`. When that returns, nothing tells the tick the operator quit. If the completion raised nothing, it restarts a repeating PaperPath run. So the click handler has to set `_stop = true` before resetting, and the tick has to call `IsScanStop()` right after the wait, ahead of `HandleResponseExceptions`. Then the "Stopped" exception lands in the catch, which already skips the abort when `_stop` is set. The wait's own `finally` clears its stop flag as well, so a stop that arrives with a response ends only that wait. I could have checked the button text inside the tick instead, but `_stop` is what the catch already keys on.

When the tick ends without restarting, nobody gives the controls back. An action step that runs once leaves the button at "End step" with the interface off. In the tick's `finally`, if `timerResponse` is not running again, I set the text to "Run step" and call `SetInterface(true, ...)` with the current step's `CanSave`. The timer test is the right signal because a PaperPath restart turns it back on. This indexes `_cleaningSteps`, but the tab only exists when the steps loaded, so the tick should not run without them. In the start path, the `finally` forces `buttonStepAction.Enabled` to the PaperPath test and wipes out any re-enable made after a failed start. Using `|=` keeps that earlier setting.

Failures are currently silent. The tick's bare catch becomes one that shows `x.Message` titled with `_cleanCycleType`, but only when not stopped, so a deliberate End step shows nothing. The record path that calls `RefreshCleaningSteps` gets a similar catch, so marking a step complete after the service stops shows a message instead of throwing. Separately, the "Off Line" branch sets the label to "Ready", which misleads. It should show the state itself, still in black, and I update the comment to match.

Tests should check the following. End step pressed from a timer while the form waits ends the run, the button reads "Run step", the state reaches Ready, and the scan count stops growing over a further pause with no boxes. A ScannerCare.xml with a single MainRoller action step runs once and returns "Run step" with record enabled and no boxes. With the service stopped under an open utility, recording a step gives one box.